The C++-to-C# converter gets several cases wrong, and each one produces C# that fails to compile or behaves differently from the C source. Negating a char, an isfinite call or a string's empty() needs to come out as a correct C# test. round on a double has to round halves away from zero, as C does. A named vector used alongside brace lists inside a nested vector initializer must not be dropped. sprintf with a format string but no values still needs its braces escaped and its %% collapsed, and std::sprintf has to be handled the same way as plain sprintf.

Each of these conversions is a narrow rule inside the converter, and I have to check what each one does today before touching it. A plain `!c` on a char can't stay as it is, because C# won't apply `!` to a char. It should become a comparison with '\0'. `!isfinite(x)` has to negate the whole expansion, giving `! (! Double.IsInfinity(x) && ! Double.IsNaN(x))`, and not just the first operand. `!s.empty()` should come out as `s.Length != 0`. The cause is probably that the negation path only knows about bools and pointers, so each of these operand types needs to be recognised there.

Math.Round in C# uses banker's rounding by default, which differs from C's round at .5. The double overload therefore needs MidpointRounding.AwayFromZero. For the nested vector initializer, the element rewriter probably turns only brace lists into `new List<int> {...}` and loses a bare identifier such as `row`. It should pass named elements through unchanged, in their original position.

For sprintf, the format-conversion path probably runs only when there are arguments after the format. A format with no values still needs `{`/`}` doubled for string.Format and `%%` collapsed to `%`. This has to hold whether or not the return value is used (`int k = sprintf(...)`), although what the assignment to k itself becomes still needs a look. The std:: qualified name must be matched too, so that the format is taken as the second argument. I'll cover all of these in one test that asserts the exact emitted C# strings. That includes the escaped `{{100%}}`, `50%`, and `{0:D}` for %d, and the test should keep the original order of the nested list elements.